Tile quadkeys come back wrong whenever their first digits are zero, meaning tiles in the top-left quadrant: decoding gives the wrong tile at the wrong level of detail. Deep zoom levels such as 23 overflow a long outright. Every tile at every supported level needs a long key that round-trips exactly, because tiles are stored and looked up by these keys.

Right now ConvertToQuadKey appends each quadrant digit to a StringBuilder and parses the result as a decimal long. QuadKeyToTile then takes the key's decimal string, and its length becomes the level of detail. Leading '0' digits vanish in the parse, so tile (1, 0, 3), whose digits are "001", comes back as 1: one digit, level 1, a different tile. At level 23 the key has 23 decimal digits, which is more than a long can hold, so the parse fails. I keep the long return type, because callers and index keys use it, and change only the encoding. I start from 1 and do quadKey * 4 + digit for each level. The leading 1 keeps the zero digits, and the level only needs 1 + 2·23 bits. Decoding divides by 4 while the value is above 1 and rebuilds the digit string. The existing per-digit loop then works unchanged, and level 0 decodes to an empty key.

The twin implementation in the other namespace gets the same treatment, and the doc comment now describes the new form. Keys in previously written binary files probably change meaning, which still needs a look. Base-4 decoding cannot produce a digit above 3, so the invalid-digit assertion on 1245 goes away. Tests should pin 103 for tile (3, 5, 3) and check round trips for (1, 0, 3) and the deepest level-23 tile.